The application-wide backend object does not give the rest of the app access to three things that are now needed. The first is the 3D (AR) ride data: the routes' AR files and the multiplayer server for a ride. The second is the logged-in user's online races. The third is the list of Tacx products the user holds licences for. Screens that start 3D rides, show online races or offer licensed Tacx route files have no shared place to get this data, and it is not kept in sync with the server. It should be reachable from the backend. The per-user parts should follow login and logout, and the synchronizable parts should take part in the periodic synchronization like the other managers.

Today the backend builds its application-level managers in the constructor: the URL cache, Users, TrainerManager and RouteVideos. It registers them for synchronization with Register. The per-user managers are built in CreateUserManagers. Each one is set to null when nobody is logged in, and is otherwise constructed with the user and passed to RegisterUser. Users_LoggedUserChanged drives this, so switching users rebuilds them. None of it covers AR data, online races or Tacx licences, so the new managers elsewhere in the project have no owner.

The AR data manager does not depend on a user. It keeps AR files in the data dir and loads its last known multiplayer server info from storage when it is constructed. So it belongs with the application-level managers and is created once in the constructor. The manager is not itself a synchronizable object. What syncs is its ServerInfo object, so ServerInfo is what I register. The manager also saves ServerInfo locally without synchronization whenever the server answers its request for a ride's server. Online races and Tacx licences are per user: the licences manager is a synchronization object built from the user and fed by an API synchronizer. Both fit the existing pattern in CreateUserManagers: null when there is no user, constructed otherwise, then RegisterUser after the early return for a null user. I keep them next to the existing per-user managers rather than making them global, so a logout clears them. I still need to check how the previous user's registrations are dropped when the user changes, so the new managers get the same treatment.

A test should pin down three things. The AR manager exists without any user. Both per-user managers are non-null after sign-in and null after sign-out. The licences and online races for a signed-in user come through the normal synchronization, the same way the notifications and challenges do.